The Address message class and its Builder do not compile: their methods read and write per-message state (the host and port values, the shared default instance and parser, and the cached initialization flag) that the classes never declare. The class needs to build and behave like the other protobuf messages, with empty or zero defaults.

Address's methods already assume backing storage that the class does not declare, and the Builder, whose build calls buildPartial, has the same gap. I plan to declare it where it belongs. The message gets the static DEFAULT_INSTANCE and PARSER, plus host_, port_ and memoizedIsInitialized. The Builder gets its own host_ and port_, because it holds mutable state until buildPartial copies it into a new message. I probably shouldn't rewrite the accessors to avoid the fields, since the rest of the code is built around them. Other message classes, such as UA, SendResultEntry and HeartbeatRequest, need the same treatment.

The defaults carry meaning. host_ is typed object because it holds either a String or a ByteString. It starts as "" so the getter never sees null. port_ defaults to 0, which matches proto3. memoizedIsInitialized starts at -1, meaning "not yet computed," so the first isInitialized call computes it and caches the result. DEFAULT_INSTANCE must be assigned in the static initialization before anything uses it, though it is unclear which method does that here, possibly axxh. A test should confirm that the default instance reports an empty host and port 0, that a builder round-trip keeps both values, and that a serialize-and-parse cycle through PARSER gives an equal message.